A source shoreline file with several paths, each ended by an END line, produces a cache file that keeps only the first path at each zoom level. The rest of the coastline is lost. The header's shoreline count also disagrees with what is written: empty paths (an END with no points before it) are still counted, and points after the last END are not counted at all. Every non-empty path should be cached. The shoreline count in the header should match what is stored. Everything that reads these files, including the library that indexes shoreline tiles for packages, should read back every path.

Today the counting pass in ConvertCsvShorelines uses i1 as the "prior line" for deciding whether an END closes an empty path. Nothing ever moves i1 off 0, so the check only compares each END against line 0. If line 0 is an END, every later END is blanked. If it is not, every END is counted, including one that follows another END with no points between them. Points after the final END never add to nShorelines. So the count written into the header can be wrong in both directions.

The write pass has a bigger problem. On the first END it writes the gathered coordinates through ConvertShoreline, clears the list and breaks out of the line loop. Only one path per z level ever reaches the file. The readers match that: both the one that loads cached files for drawing and the one further down read nShorelines and then use `if(nShorelines > 0)`, so they read one path and its EOD. The library's InsertShoreline does the same. The format is effectively single-path even though the header carries a count.

For counting, I make i1 follow the last point that parses, and the last END that was counted. An END then counts as a path only if something since the previous counted END was a point. I also treat a blank prior line like an END. Blanked ENDs become "", and a leading blank line should not let an empty path through. After the loop, if the last meaningful line is not an END, there are trailing points, and they count as one more path. That matches the intent that points after the last END are written as a path too. I still need to check that the write pass really flushes leftover coordinates after the loop, so the count and the data agree.

In the write pass, an END writes the path, clears coordinates and continues scanning instead of breaking. One exception stays. ConvertShoreline returns 0 after closing the writer when a path is too short, and the half-written file is deleted. There is no writer left to keep going with, so when nCoordinates is 0 I still break. That means one short path makes the whole level yield no file, which I note in the comment. Skipping short paths and writing the rest is tempting. But that would need ConvertShoreline to stop closing the writer, and the header count is already written by then, so I leave it.

The readers change from `if` to a `for` over nShorelines. Each iteration reads a closed flag, the runs up to -1, and "EOD". The EOD check already sits inside the block, so it becomes a per-shoreline check. InsertShoreline in the library needs the same loop, and it must now consume the "EOD" string after each shoreline. It previously stopped after the first path's runs, so it never needed to read EOD. I should also check how nShorelines is written. The readers use ReadByte, so a source with more than 255 paths probably needs handling.

A test should write a cache file with two paths, where the first has a hidden (unstroked) run in the middle, then package it. It should then assert that a tile holding the first path's corner finds the file, and so does a tile holding a point from the run after the hidden one and a tile holding the second path's point. That pins down both the multi-path loop and the per-shoreline EOD read. Using a high zoom such as 18 keeps these points in distinct tiles.